When the calendar window is tiled next to the class notes, the day headings in the "at a glance" panel become unreadable. Each heading shows the long date, and it gets cut off or squeezed once the window narrows. Every heading should stay on one line, as wide as its text and reachable on screen, so users can still see and click the days.

The glance panel, pnlCalendarAtAGlance, builds a LinkLabel for each upcoming day, and its text is the day's long date string. After "Window > Tile" puts the calendar beside the class notes, the panel is probably narrower than the layout expects. The heading width looks tied to the panel or to a fixed size rather than to the text. That would leave the label narrower than its text, so the date is clipped or wraps. The fix should size each heading from its measured text, for example with autosize or a width taken from TextRenderer. It should not shrink the font or shorten the date. If the panel is narrower than the text, the panel should scroll so the heading can still be reached, instead of the label being cut.

The test adds an appointment for tomorrow so that a heading for that day exists. It then opens the calendar, opens Class Notes, tiles the windows and pumps messages so layout runs. It finds the LinkLabel whose text is tomorrow's long date and checks that it is reachable. It also asserts that the rendered width of the text fits inside the label's width, which pins down a single line with no clipping.